The headless build has no way to run as the Amazon build. Today only a test can flip the MoreGames advert into Amazon mode, by reaching into a private field after startup. The Interstitial never learns it is Amazon, so it keeps using the default ad unit instead of Amazon's own. I want an Amazon run, selectable from the command line and from tests, where both the store link and the interstitial ad unit follow it.

Right now the MoreGames test calls Start and then uses Scenes.Set to poke "m_isAmazon" on the Advert after the scene is built. That covers only the store link. The Interstitial that Scenes attaches to the "Ads" object never gets the flag, so its Amazon ad unit is never exercised. Patching single objects after load doesn't scale. Whether this is the Amazon build should be decided once, before Scenes.Register builds anything. So I'm adding a static switch on Scenes. Scene setup pushes it into both Advert and Interstitial. Program sets it from an "--amazon" argument, and Play.Start takes an amazon parameter.

With that in place, Scenes.Set can go back to private, and tests have to go through Start. The MoreGames test gets renamed because it now checks two things. It still asserts the platform's store URL. It also asserts that the output contains the "AdMob: ad unit ca-app-pub-0000000000000000/0000000000" line followed by "interstitial loaded" exactly when amazon is true. The false cases matter too: the non-Amazon platforms must not use that unit.